Scientist spawn spacing is supposed to ramp from the start range to the end range across the whole run. Today it scales against the wrong quantity and can divide by zero. Also, rock hazmats aren't cleared when enemies are reset, so they linger into the next run.

GetNextScientistSpawnPoint computes frac as blurg.position.x divided by regularDistance, and the comment itself admits this divides by zero when regularDistance is 0. If it is 0, frac becomes infinite or NaN. Infinity is clamped to 1. NaN fails the greater-than-1 test and spreads into the interpolated min and max spacing. Either way the ramp is not tied to the run length. I want the spacing to interpolate over the run distance, so I divide by distance instead and keep the existing cap at 1. I'm not adding a special-case guard around regularDistance. The clean fix is to scale against the field that actually represents how far the run goes. I still need to confirm that distance is always positive, because a zero there would bring back the same problem.

Separately, the reset routine calls ResetLists for flame, ice and the other hazmat pools but skips inactiveRockHazmats and activeRockHazmats. I add that missing pair. A test should check that frac reaches 1 at blurg.position.x equal to distance, and that no rock hazmats are still active after a reset.